The pack list type names no longer say what the types do. "Storage place" and "warehouse storage place" actually group by sub-group and trade, or by sub-group alone, and "global" just means an ungrouped list. The article-group and trade sorting also need to follow the article data now held on each pack list article. Rename the types so each one names its grouping, and keep every pack list type sorting the same as it does today.

The sort setup branches on item.PackListType to pick a primary sort property. Global uses SortDummy and enables CheckBoxCumulateQuantities. ArticleGroup and Trade build dotted paths that GetPropertyByPath resolves. StoragePlace sorts by SubGroupTradeName, and WarehouseStoragePlace by SubGroupName. The names mislead: nothing here looks at a storage place. There is also a flaw in the dotted paths. The second segment comes from nameof(PacklistArticle.ArticleGroup) and nameof(PacklistArticle.Trade), so nameof checks a member on PacklistArticle, not on the type the first segment leads to. The comment says nameof keeps the path in step with renames, but it does not protect that second segment. I plan to rename the enum members after their grouping: Regular, GroupedByArticleGroup, GroupedBySubGroupAndTrade, GroupedBySubGroup and GroupedByTrade. I will build the paths from PacklistArticle.Summary plus members of ArticleSummary, so both segments are checked against the right types.

The enum definition and the Summary/ArticleSummary members change elsewhere. Every other use of the old member names, such as combo box bindings, XAML and reports, needs updating too. If PacklistType is ever stored by name, for example in saved settings or files, renaming breaks loading, so I need to check that. The nearby comment still says "Global lists" and should probably be reworded. A test should check that each type gives the expected primary sort string and that GetPropertyByPath resolves it on a real PacklistArticle. It should also check that only the Regular type enables cumulating quantities.